The My Account tab has no test covering a member who has no point expiries and no expiry date. That state may break or blank the member summary, and the regression suite has no way to catch it. I want a test that signs in as such a member, with the points/voucher section enabled, and checks that the summary still shows vouchers and the point balance. This would protect real members whose accounts never expire.

Right now `SignedIn.Start` always calls `session.ServerUp()` with its default fake data. A test has no way to change the member record or the mobile config before the app logs in. To cover a member with an empty `PointExpiries` list and a null `ExpiryDate`, I need to shape that data before the server starts. Starting the server and then patching would come too late, because login and config loading happen inside `Start`. So I'll add an optional `Action<JObject> seed` parameter. When it is null, `Start` keeps calling the plain `ServerUp()`, so every existing caller behaves as before. Otherwise it passes the seed through to `ServerUp(seed)`. I'm assuming that `ServerUp(Action<JObject>)` overload exists and hands over the JSON fixture with `members` and `mobileConfig` keys. I need to confirm that against `PhoneSession`.

The new test clears `members[0]`'s expiries and sets `ExpiryDate` to null. It also turns on `memberPointVoucherSection` with `ShowSection` true and an `OrderSection`, so the section actually renders. Then it opens the My Account tab. It should confirm the summary still renders by waiting for "Vouchers:" and checking that "1,200 Points" appears. That pins down that the summary doesn't fail or vanish when there is no expiry at all. The 1,200 figure probably comes from the default fixture balance, and I should check that.